In the catch block that turns a failure into a return value, the local holding that value is called `num`, which says nothing about its purpose. Rename it so readers can see it is the process exit code, with no change in behaviour.

The catch block starts the local `num` at `ReturnValues.Failure`. If the logging attempt throws, it sets it to `ReturnValues.LogFailure`. If the caught exception is a `Win32Exception`, it overwrites it with `NativeErrorCode`. It then calls `KillPleaseWaitDialog()` and returns it. The value is clearly the exit code that is handed back, but `num` hides that and makes the precedence order harder to read. I'm renaming it to `exitCode`. I'm not restructuring the branches: the native error code still wins over `LogFailure`, and that ordering should stay as it is.

This is a pure rename, so the assignment order, the casts and the returned value all stay identical. The same cleanup goes into `FindUnpatchGuids`, where `property` becomes `patchCode`. No callers change, because the local is not visible outside this method. A test only needs to confirm the same codes come back: `Failure` by default, `LogFailure` when logging throws, and the native code for a `Win32Exception`.